The UI test suite is flaky under Mono. When a test closes the session window, the window disposes its image lists while closing, and a label that gets painted afterwards throws. Dialog-handling timers that an earlier test left armed can also fire in a later test. Forms that stay open after a test is torn down make this worse. Tests should close windows cleanly and start from a clean slate, so that runs pass reliably.

Right now the ProgramFolder constructor closes every leftover form with a plain left.Close(). The tests also end with play.Close() or main.Close(). The close happens while paint and other messages for that form are still queued. Closing disposes the session window's image lists, and under Mono a label that paints after that throws. I'll add a Ui.Close(form) helper. It pumps messages for 0.3 seconds before calling form.Close() and 0.1 seconds afterwards, so pending work is handled before disposal and the close itself settles. Tests switch to it, and the constructor uses it for leftovers. I'm doing this in the helper rather than guarding each label's paint in the app, because the problem comes from test timing and not from real use.

The second problem is Ui.Next. It creates a WinForms Timer for each dialog step, and nothing tracks these timers. If a test ends before a step runs, the timer keeps ticking into the next test and can grab that test's modal dialog. I'll record each timer in a static list. A Reset call, run first in the ProgramFolder constructor, stops them all and clears the list, and it prints "LEFTOVER" for any timer that is still enabled, to help diagnose. The other test files need changes too: Ui.Close replaces Close, Open waits for the Load event instead of a fixed pump, and the elapsed-title checks accept any second from 1 to 9. A test should show that a session window closes without throwing and that a dialog step left over from one test doesn't act in the next.